After a restart, the Search page finds nothing for the active IPTV account. It searches only the catalogue that is already cached, and that catalogue is empty until the user has opened the IPTV page during the session. The user types a title, gets the empty message, and has to visit another page before search works. Searching should work straight away: the page should bring in the account's catalogue by itself, from the disk copy or else the network, and then show results for whatever is in the box.

Today Search() takes IptvStore.Account and asks SearchResults.For, and For returns an empty list whenever the text makes a query and IptvRepository.CachedFor(account) is null. Nothing on the page fills that cache, so after a restart every query comes back empty until the IPTV page loads the catalogue. I could show a separate "not loaded" message, but that only says the same thing in other words. What users need is for the page to load the catalogue and search it.

I plan a static SearchResults.Load(account) that awaits IptvRepository.LoadImplicitAsync and swallows IptvException. A failed load then behaves like an empty catalogue: For still finds nothing, and the page shows its empty text instead of throwing. In the view, Search() starts this load when there is an account, the cache is empty, and no load has started on this visit. It keeps the task in a _load field and chains ContinueWith back onto the UI synchronization context to run Search() again. The second run reads _box.Text at that moment, so it searches whatever the user has typed by the time the load lands. Loaded resets _load to null, which allows one attempt per visit. If the load fails, the re-run sees _load set and does not try again, so it cannot loop. Keystrokes typed while the load is running will not start a second load.

A test should pin the restart case. Register the account, load a catalogue, call IptvRepository.Forget, and check that For comes back empty. Then await SearchResults.Load and check that For finds the title from the disk copy. The existing test also has to add the account before loading, probably because the disk copy depends on the account being stored.